The package purchase check in CPackageCell still references the old item-slot type and error-code enums. The UI is moving to the unified enum set shared with the other windows, so this check should identify item rewards and report a full inventory the same way they do.

Right now the check walks the package's cash product list from GetCashProductItemList. For each entry whose Type equals EISLOT_TYPE.INVEN it asks FindEmptySlotPos for a slot, and I take it that an unplaceable entry adds to DefferItemCount. If that count exceeds EmptySlotCount it shows ERROR_CODE.NOT_ENOUGH_INVENTORY_SPACE_COUNT. The decompose, alchemy, polishing and guild windows are all moving to EERROR_CODE and the other E-prefixed enums. This cell should follow, or it probably breaks once the old enums go away.

The product Type describes what the reward is, not which slot it goes in. So the right comparison is EPROPERTY_TYPE.EPROPERTY_TYPE_ITEM, not an inventory-slot value. I still need to check that the integer values match what GetCashProductItemList returns, since a mismatch would silently skip every item. The message becomes EERROR_CODE.NOTENOUGH_ITEMSLOT, the same one decompose and alchemy use, and keeps the Math.Abs((short)...) lookup. A test should confirm that a package with more item rewards than free slots shows that popup and returns false, and that non-item entries are ignored.